The TinyMCE insert-form dialog always inserts the same form, whatever the editor picks, because the form GUID is fixed in code. Inserting a form into rich text content should embed the form the user actually chose in the dialog.

Today the insert handler in the tinymce3 page reads umbPageId and umbVersionId from the request. It then builds formGuid from a literal GUID string and writes it into the formsLink macro markup along with Configuration.macroAlias. Because the GUID is hardcoded, every inserted macro points to the same form, and the user's choice is ignored. The page already has a tb_guid text box that holds the selected form, so I can build the Guid from tb_guid.Text. I don't need a new lookup or an extra query-string parameter.

One edge case needs care. If tb_guid is empty or not a valid GUID, new Guid throws, so I should check what the client script puts in that box before submit. I'm also dropping the Umbraco.Forms.Presentation.Web.UI using here, as I am elsewhere, so that import has to go. A test should confirm that the emitted formsLink contains the GUID that was entered, not a constant one.